The CameraSpace scene-graph node (flt.dx11.sg.cameraspace) has no effect. Its Space setting, such as InView, never changes how its objects are drawn, because the parent renders straight through the plain handler. Objects placed under it should draw with the camera's view dropped, and the camera should be restored afterwards.

RenderObjectHandler publishes itself as the value of its parent pin (`parentpin.Value = this`). So whatever node owns the handler, the parent only ever calls the handler's Render, and that just walks the children. CameraSpace builds its handler in AssignContainer and keeps its own Render logic for the Space setting. That logic probably never runs, because nothing hands the node itself to the parent. I'll add an optional owner argument to the constructor and publish `owner ?? this`. Existing callers keep today's behaviour, and CameraSpace passes itself. The alternative is to give the handler a callback or subclass it, which would touch every node that uses it. An optional parameter keeps the change small. The owner's Render presumably still delegates to the handler for the children, and that needs a check.

The test should build a cameraspace node with Space set to InView and link a recording object to its sink. It sets an active camera with a translated View, then renders through the node's source value. It should assert that the child sees an identity View and that the original camera object is active again afterwards.